The two fighters in the goat map cannot be hit. They are bare objects with only a box collider, so a car such as the taxi passes straight through them. They should behave like the other people and fall as a ragdoll when struck. After that, the fighter left standing should drop back to idle.

Right now Fighter(name) calls Add<Fight>(name) and then puts a plain BoxCollider on the object. That object has no body and no HumanScript, so nothing can knock it over. Tests fake a knock-out by disabling Fighter2's BoxCollider directly. I'll build each fighter with Body<HumanScript>(name, position, 10), the same helper the other people probably use, so it sits on layer 10. Then I add Fight to that object and make its rigidbody kinematic so it stays put until hit. Fighter now needs a position, and the two are placed at (20,0,10) and (21,0,10) so they stand next to each other. The opponent_fighter links still read the BoxCollider, so I need to check that Body actually gives a BoxCollider.

HumanScript.makeRagdoll should also turn its collider off. Fight probably watches the opponent's collider for enabled, so a real hit then makes the survivor go idle. The world test should touch Fighter2 with the Taxi, wait 2.1, and then expect Fighter1 to show idle1 while Fighter2 keeps fight.